When several horses cross the finish in the same fixed step, the race winner is whichever crosses first in the lane list, not the horse that is actually furthest past the line. The wrong horse can win, and finish times can come out earlier than the winner's. Among horses that cross together, the one furthest over the line should win, and places and times should stay consistent with that.

Each fixed step, FinishLine walks LaneManager.Instance.LaneDataList. For every horse whose nose is still enabled and whose GetDistanceToFinishFromCurHorse is at or below zero, it calls HorseDone. The first such horse in lane order sets _hasWinner and calls EndRace right away. So when two or more horses pass in one step, lane order picks the winner, not position. The fix is to keep calling HorseDone for every horse that crosses, but to track the crossing horse with the smallest, most negative distance. After the loop, EndRace is called once with that horse if _hasWinner is still false. Breaking out early would leave the other crossers running, so the whole loop has to finish before a winner is chosen. Later steps are unaffected because _hasWinner stays set.

The winner may now sit past the line. HorseManager has to set finishDist for the winner as well and count the others' distances from it, so that no horse that crossed in the same step gets a time ahead of the winner's. The test should force a mass crossing by disabling the finish line until the first-listed lane's horse, which is not the user's, is over it. It should then check that the user's horse, being furthest, wins, and that finishDist and finishTime never decrease by place.